The connection-type enum is spelled differently from one dialog to the next. The same serial or Ethernet choice shows up as a long descriptive name in one place, an all-caps prefixed name in another and an abbreviation in a third, so the dialogs no longer agree with the shared settings types and the project does not build cleanly. I want each connection type to have one short name used everywhere: the communication settings dialog, the download and caution dialogs, and the serial auto-detection. The serial and USB setup should behave exactly as it does today.

In this dialog, both the serial-cable handler and the USB handler set GlobalObjects.CommSettings.SelectedConnectionType to ConnectionType.SerialCommunication. The only difference between them is IsUSBCdcUsed, which is false for the cable and true for USB. Other dialogs compare against CONNECTION_TYPE_SERIAL, CONNECTION_TYPE_ETHERNET or ENET for the same values. I am settling on Serial and Ethernet as the enum names, so every reference has to move to them. Keeping aliases would mean several names for one value, which is the confusion I am trying to remove. USB CDC stays a Serial connection marked by IsUSBCdcUsed rather than getting a type of its own.

The packet-delay code reads TimeDelayBetweenPackets or TimeDelayBetweenPackets_Normal straight into a ushort local. The settings properties are probably no longer declared as ushort, so that implicit conversion now fails. I will cast the stored value rather than widen the local. The local is the target of ushort.TryParse, and that parse is what enforces the 0 to 65535 range the comment describes. The stored delay is written only inside the success branch, so empty or out-of-range text still leaves it unchanged. Both the pass-through branch and the normal branch need the same cast.

The other dialogs need the same renames: the system-program checks and binary-transfer switch in the download dialog, the caution-dialog open and close conditions, and the new auto-detection form that asks ConnectionManager for a Serial connection. A test should check that the cable path selects Serial with IsUSBCdcUsed false and the USB path selects Serial with it true. It should also check that valid delay text is stored while blank or out-of-range text leaves the previous delay in place, in both pass-through and normal mode.